In the GeoStamp window, removing the only remaining row of a stamp fails instead of leaving the stamp with no rows. Deleting a stamp when no stamp is selected also misbehaves. Emptying a row list should work and leave no row selected, and delete with no selection should do nothing.

After a row is removed, the row-removal code clamps the selected row index GPS into the range 0 to Selected.Rows.Count - 1. When the last row is gone, that upper bound is -1, below the lower bound of 0. Math.Clamp rejects a max smaller than its min, so the call throws instead of clamping. I check for an empty list first and set GPS to -1, which is the same "nothing selected" value already used for GPs just below. I keep the clamp for the non-empty case rather than writing out the bounds by hand, because it already behaves correctly there.

DeleteSelected reads Selected.Id before any other check. Selected depends on the current selection, so with Index below zero it probably fails or points at the wrong entry. I put an Index < 0 check first so the method returns before Selected is touched. The existing Gow and GoW.Count guards stay as they are. Tests should cover removing the single remaining row (GPS ends at -1 and nothing throws) and calling DeleteSelected with no selection (the list is left unchanged).